The payment client spells out fully qualified type names inline, such as System.Threading.ManualResetEvent and System.Net.WebSockets.WebSocketMessageType, even though the file already imports related namespaces. This hurts readability and consistency. Simplify these references to short names, with no change in behavior.

SubscrubeOnPayCallback takes its exit event as a fully qualified System.Threading.ManualResetEvent. Inside it, the MessageReceived filter compares against System.Net.WebSockets.WebSocketMessageType.Text. System.Net.WebSockets is already imported at the top of the file, so the second qualification is only noise. System.Threading is not imported yet, so I add that using directive and can then write ManualResetEvent plainly. The method name's odd spelling is part of the public signature, so I leave it alone. Renaming it would break callers and is outside this cleanup.

The risk is ambiguity. Adding System.Threading brings in names like Timer, and the file already imports System.Reactive.Linq and the project's own namespaces. I need a build to confirm that nothing in the file now binds to a different type. The signature's parameter type is unchanged, so callers are unaffected. No new test is needed beyond the existing suite compiling and passing.